When video ads are enabled but no provider has a video ready, calling ShowVideo still mutes all game audio. Nothing plays, so nothing ever restores the sound, and the game stays silent. Audio should be muted only when a video actually starts.

Right now ShowVideo sets AudioListener.volume to 0 as soon as EnableAd is on and videoAds is not empty. Only after that does it pick a random offset and walk the providers looking for one whose HasVideo() returns true. If none is ready, the loop ends without showing anything, but the volume stays at 0. Restoring the volume probably happens when the ad closes, so that never runs here.

The simplest fix is to move the mute inside the loop, just before videoAds[index].ShowVideo() and the break. Because of the break, this happens at most once. I'd rather not add a restore after a failed loop, since that muting would be pointless and easy to break. A test should remove the UnityAds entry so only a provider with no video is left. Calling ShowVideo should then leave the reward count unchanged and AudioListener.volume at 1. It should also check that a shown, finished and closed video rewards exactly once.